The linearisation-table job no longer builds against the current runtime library. It still treats CommJob and CommPacket as namespaces. It asks for packet commands by names the Command enum no longer offers, and it reaches the table-item name helper through a class name the rest of the library has moved away from. Neighbouring jobs are being brought onto the same API. This one must compile too, with each upload state still reading and each download state still writing, exactly as before. Until it builds, the whole DtmLibrary cannot ship.

Today this job imports ZALVAREN.EddDtmSuite.Runtime.CommJob and ZALVAREN.EddDtmSuite.Runtime.CommPacket as ordinary namespaces. It builds every packet with NetCommWrapper.Command.commScnCmd or commScnCmdWithReply, and it resolves every table cell through DtmMethods.GetLinTableItemName(table.ID, i). The state machine itself is sound. It clears 16 rows per table, requests usedPoints rows with item offsets of 100 for flow and 200 for the calibration date, sorts by count rate before writing, and marks statuses. What breaks is only the set of names it binds to.

The cause is the reshaped runtime API. CommJob and CommPacket are now types whose members the other jobs pull in with `using static`. Those jobs also ask for packets with Command.upload and Command.download in place of the older command names, and they call static helpers on DtmMethodsBase. For example, they call DtmMethodsBase.GetFunctionsByNamespace. I mean to follow that same shape here. The nested types this file uses, such as VvoStructElement, probably come in through CommPacket, so the static import keeps them usable without qualification.

The one place I have to think, not just rename, is the command mapping. commScnCmd appears only in the read paths: the initial table upload, uploadUsedPointsDn and uploadLinPointsDn. Each of these adds parameters and then reads replies through GetDataStructG3. commScnCmdWithReply appears only in download and downloadUsedPoints, which send request data to the device. So read maps to Command.upload and write maps to Command.download. That matches how the sibling linearisation job maps its DDRequest and DDWrite. I check each site against its state name rather than doing a blind search-and-replace, because a swapped direction would still compile and would silently write when it should read.

I considered two ways to avoid touching dozens of lines. One was a local alias class named DtmMethods that forwards to DtmMethodsBase. The other was enum aliases for the old command names. Both would leave this job out of step with every other job being migrated, and the old names would keep the confusion alive. Fully qualifying each CommPacket member is also possible, but it is noisier than the `using static` form the other files use. So the plan is to switch the imports, rename the helper class at each call, and map the commands.

Nothing else in the logic should change. The 16-row clear loop, the GetDataStructG3 offsets, the sort-before-write, the status transitions and the date handling all stay as they are. The only open assumption is that DtmMethodsBase.GetLinTableItemName produces the same item ids as before. If it does not, GetItemByID would return nothing, and the first ValueStr assignment would throw. That needs a look in the base class before I rely on it. Other jobs that still use the old names will need the same treatment, but that work lies outside this file.

A test should first pin that the library compiles. Beyond that, it should check that for a table with a known ID, GetLinTableItemName gives the same names for indices 0 through 15 as before. It should also check that the upload states open packets with Command.upload and the download states open them with Command.download. Finally, a round trip of a few rows should read back the same count rate, weight, period, speed and active values, sorted ascending by count rate.